When a client connected to the correction-data relay disconnects, the relay should keep running and accept the next client, with corrections and GGA forwarding working again just as for the first one. The existing test only covers a single client session, so a relay that breaks or gets stuck after its first client leaves goes unnoticed. The relay needs to survive client turnover, and a test should prove that two clients in a row each get NMEA data and can send to the receiver.

The relay test currently opens one TcpClient to Konstante.SendePort. It reads until "$GPGGA" arrives, writes "HALLO" with CR/LF, and checks that the simulated receiver got both HALLO and RTCM3 and that RoverStatus, NTRIPStatus and GGAStatus are 2. Nothing exercises what happens after that client disconnects. In the relay, the teardown for KorrekturSocket and GGASocket calls Shutdown(SocketShutdown.Both) before Close(). Shutdown on a socket whose peer is already gone can probably throw, which would break the cleanup path, so the sockets and status are never reset and the next client isn't served. I'll drop the Shutdown calls and let Close() do the work; wrapping them in a try/catch would only hide the problem.

For the test, I'll loop over two greetings, "HALLO" then "SERVUS", and give each iteration its own using-scoped TcpClient, so the first connection is fully disposed before the second one connects. csVomEmpfaenger has to move inside the loop. Otherwise the second pass would already contain "$GPGGA" from the first and skip reading. Each iteration should wait for its own greeting via Erhalten, so the second pass can't succeed on the first pass's leftovers.

One weak point remains. The RTCM3 check on the second pass may still be satisfied by the earlier RTCM3 command, because Erhalten looks at all commands received so far. The greeting check is what actually proves the second session went through. The status asserts of 2 also have to hold again after the reconnect.